The client does not compile. The move-base flow in WorldClickTip, and the network call that sends the move, refer to a payment-method enum as Data.MoveBaseCostType, but no such type exists in the Data namespace. The real values live in the protocol's own enum. The code should build again and keep sending the same gold-or-item choice the player confirmed, without changing behaviour.

WorldClickTip keeps m_costType and sets it when the move-base prompt is shown. It is CostItem on the item path and CostGold on the gold path. OnClickComfirmMoveBase reads it back so the confirm sends the payment method that was offered, and SendMsgMoveBase then puts it into packet.CSPointMove. Every use is qualified as Data.MoveBaseCostType, and nothing by that name exists in Data. The members that exist are on packet.CSPointMove.CostType. Several other enums the code uses by a short name are in the same state: BossWarState, EDepotLogType, TroopType and similar.

I could rewrite every call site to packet.CSPointMove.CostType. Instead I'll add one file of global using aliases that maps MoveBaseCostType to packet.CSPointMove.CostType and does the same for the other missing names. The call sites then keep their readable names, and an alias of the existing enum gives the same members and values. Because an alias is not a member of Data, the Data. qualifier has to come off here and in SendMsgMoveBase's signature. The same goes for EDepotLogType in the depot-log handler.

It is still worth checking that CostGold and CostItem exist on the packet enum with those exact names. A test should pin down that confirming after each prompt sends the matching cost type.